The customer-list user control still depends on the external syvaza libraries: it imports syvaza.string and reaches the database through syvaza.data.Connector. The rest of the site is moving off these scattered third-party namespaces onto the project's own shared Connector. This control should query the same way as the others, with no syvaza dependency, and its output should not change. That keeps the project building without those libraries and gives one place to maintain data access.

Right now the control queries three times by creating a syvaza.data.Connector and calling getDataDS(sql, Nothing, False), with strSQL or the id query as sql. That happens once for the image list, once for the single record looked up by a numeric Request("id") from tblOthers, and once for the customer table (Status=6, id_store=1). The file also imports syvaza.string. I can't tell whether anything in the file still uses it. The compiler will tell me once the import is gone, and I expect nothing does.

Other controls already create a plain, unqualified Connector. They are being aligned on the three-argument getDataDS(sql, Nothing, False) form, so that overload is probably the one the shared class is meant to offer. I'll use the unqualified Connector with the exact arguments the calls pass today, so the query behaviour stays the same. I'm not adding a local wrapper or an import alias. An alias would keep the dependency alive under another name, and a wrapper would only copy what the shared class already does.

A few things still need a look. I need to confirm the shared Connector resolves without an Imports line, as it does in the other controls. I need to check that its getDataDS returns a DataSet with Tables(0) filled the same way. And any leftover syvaza reference elsewhere in the project would still stop the build. To test, I'll render the page without an id, with a numeric id that exists and with one that doesn't. I'll check that the image list, the title and content, and the customer table come out unchanged.